Several methods in the scan collector use throwaway local names like `flag`, `z`, `myinf` and `num`. One of them, `num`, means two different things in two methods. You have to trace each one back through the code to learn what it holds, and the comments around them repeat those meaningless names.

Please rename these locals so each name says what it holds: the pending-reset state, the Vista check, the new machine entry, the started-extractor count and the queue limit. Update the nearby comments to match.

Behaviour, log text and queue limits must stay exactly the same. This is only about readability.

The goal is readability only. The order-admission block, the extractor start-up and the enqueue loop all hinge on locals whose names say nothing, so I want names that carry the meaning. Nothing about control flow, thresholds or log output should move.

In the admission path for a machine already in currentScannedMachines, a bool named flag starts false. The first non-resuming order that finds isResetting false sets isResetting and sends the reset. A later order finds isResetting already set, sets flag to true, and so skips both the reset and the "Waiting for the previous task on machine {0} to finish" wait. That bool really means a reset is already pending for this scan, so I call it resetPending. The comment above the isResetting check names the variable, so it changes too. Further down, myinf is the MachineInfo built from _isVistaPlusMachine and the first job ID and stored in currentScannedMachines. machineInfo describes it plainly. C# is case-sensitive, so it does not clash with the type name MachineInfo.

In the extractor start-up, z holds whether the OS major version is above 5. It is copied into this.isCurrentMachineVista and picks which platform message is logged, so isVista fits. I could drop the local and test the field directly, since the later extractor branch already reads this.isCurrentMachineVista. I keep a local anyway so the assignment and the first branch stay exactly as they are. The other num there counts the extractors that came up. It is set to 1 once the evt extractor starts, to 2 if the vst extractor also starts, and is used only in the "Initialized {0} extractors" message. I call it startedExtractors and reword its comment, which already says the value is only logged.

In the enqueue loop, a different num starts from WinW3CScannThreads. It doubles when the order does not need a real-time scan. It is the bound the real-time queue's count must stay below to be chosen. It is multiplied by four in the fallback branch, where queue stays on orderQueue. After that, the caller sleeps 200 ms at a time while the chosen queue's count is above it. So it is a queue limit, and queueLimit says so. It also ends the confusion of two unrelated locals both called num. The comment about the real-time branch never waiting mentions the variable by name, so it has to follow.

The renames are confined to local scope, so the risk is small. I still need to check that none of the new names shadows a field or parameter in the enclosing methods, isVista and machineInfo in particular. The shift amounts and comparison operators must come through untouched: strict less-than for the real-time check, strict greater-than for the wait loop. The log format strings and their argument order must not change either, because operators may grep for that text.

No new test is strictly needed for a pure rename, but existing coverage should still pass and confirm the behaviour. For concurrent non-resuming orders on a busy machine, it should pin down that only one reset is sent and that later orders skip the wait. It should check that the extractor count logged is 0, 1 or 2 depending on which native inits succeed. It should also check that the normal queue blocks at double the configured thread count, and that a full real-time queue falls back to the normal queue, which then blocks at four times that count.